The interconnect appliance model for action responses, which pairs an interconnect task identifier with an appliance identifier, still binds to the vmware.vapi runtime namespaces. It imports them and fully qualifies them throughout: the base interface, the struct type, the data value and the BindingsUtil helpers. The other appliance model payloads are moving to the renbelia.vapi runtime. This class needs to follow, so the model layer depends on one runtime namespace and builds against it. Its behaviour must stay the same: the same fields, validation, equality, hashing and string output.

Right now ApplianceActionPostResponseData implements vmware.vapi.bindings.IStaticStructure. Its _GetType returns a vmware.vapi.bindings.type.StructType from StructDefinitions.applianceActionPostResponseData. _GetDataValue writes interconnectTaskId and applianceId into the shared __origStructValue through vmware.vapi.bindings.BindingsUtil.ToDataValue and returns that same object. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil under the vmware prefix. The file also imports vmware.vapi.bindings, bindings.description, bindings.type, converter and data.

The sibling payloads, SettingsPayload, RemoveAppliancePayload and RedeployAppliancePayload, are switching their base interface, backing StructValue, StructType and BindingsUtil calls to renbelia.vapi. If this class keeps the vmware names, the model assembly references two runtimes. Code that treats these models uniformly through IStaticStructure or IStructure would also see this one as a different interface. So the whole file has to move in the same step.

Most references here are fully qualified, so changing the using directives alone would not be enough. Every qualified name has to change too: the class's base interface, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, each BindingsUtil call, and the readonly __origStructValue field. I could drop the qualification and rely on the usings, but the sibling files keep the fully qualified style. Matching them keeps the generated-looking layout consistent and makes later comparison between the files easy.

For the imports, I keep only bindings, bindings.type and data under renbelia.vapi, plus System. The description and converter imports look unused in this class as far as I can tell, so I drop them rather than carry them over. If the compiler complains, that assumption needs another look. I also need to confirm that renbelia.vapi really provides IStaticStructure, IStructure, StructType, StructValue and a BindingsUtil with the same members: ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. StructDefinitions.applianceActionPostResponseData must now produce a renbelia StructType, or _GetType will not compile. That lives elsewhere and probably changes alongside this file.

Behaviour should stay identical. _GetDataValue still overwrites both fields on each call and returns the same shared object rather than a copy. _Validate still validates that value against the type. Null identifiers pass through to ToDataValue exactly as before. Any remaining vmware references elsewhere in the project, such as the constructor that takes a StructValue or the public properties, need a search so none are left behind.

A test should build an instance with both identifiers and check three things. First, _GetDataValue returns the same StructValue reference on repeated calls and carries the current field values. Second, _Validate passes for a populated instance. Third, Equals and GetHashCode agree for two instances with the same values. It should also assert that the instance is a renbelia.vapi.bindings.IStaticStructure and that _HasTypeNameOf<ApplianceActionPostResponseData>() is true, which pins the namespace move without touching the serialized shape.